Dragging an item from the bag onto the shortcut bar does not give a working item shortcut. The slot is bound under the wrong shortcut type, so it does not agree with the rest of the bar, which treats item shortcuts as the Item type. The stack count may show 0 and use may not behave as an item. Bag drags should bind as ordinary item shortcuts, keyed by object id, and show the live count.

Two places in GameScreen use ShortcutType.Object for item shortcuts. One is ShortcutItemCount, which reports a count only for Object-typed shortcuts. The other is the drop handler for Kind 51 (a bag item), which registers the slot with ShortcutType.Object, the object id and level 0. The bar's own Count delegate tests for ShortcutType.Item, and so probably does whatever else reads item shortcuts. A bag drop is therefore bound under a type that the rest of the bar does not treat as an item. Its count then probably reads 0, and use may be routed wrongly. The fix is to use ShortcutType.Item in both places. I keep the lookup keyed by object id in _s.Inventory.Items, so the count still drops to 0 once that object leaves the inventory.

I could map Object to Item at the point where the bar reads shortcuts, but that leaves two names for one meaning. Binding the right type from the start keeps the server's view and the bar's view the same. The skill path (Kind 2) and the swap path (Kind 50) stay as they are. Other code now tags drags with named kinds such as DragItem.FromBag and FromBar, so I still need to check that the numeric 51 and 50 here match those values. The static _edLauncher field looks unreferenced. I'll confirm that no other part of the partial class reads it, then drop it.

A test should drag a bag item onto a slot and assert that the request carries ShortcutType.Item, the object id and level 0. It should also assert that ShortcutItemCount returns the stack count while the object is held, 0 after it is gone, and 0 for skill shortcuts.